The end-to-end test never checks that dragging the window by its top bar works under a real X session. It should confirm that the window follows the pointer during a drag, and that dropping it near the right edge of the screen docks it flush against that edge. Without this, a regression in either could go unnoticed.

The test already drives the real window through xdotool. It holds and releases F2, then presses Ctrl+Alt+D to pin the window, and after that it checks the row and selection. Nothing in it moves the pointer over the window, so the drag-to-move and snap-to-edge behaviour has no coverage. I want to add the check right after pinning, while the form is still visible. First I set form.Location to a known point, 200,200. Then I press at a spot on the top bar, move the pointer by 100,100 and release, and wait for Location to become 300,300. That exact offset shows the window tracks the pointer rather than just changing position somehow.

For docking I read the WorkingArea.Right of the form's screen and the form width on the UI thread. Then I drag to a point that would leave the window 20 pixels short of the right edge, and wait for form.Right to equal that edge. The 150 term is the grab point's offset from the form's left: 350 minus 200. The sleeps between steps give the event loop time to see the motion. I use WaitFor rather than asserting at once, because X events arrive asynchronously.